The daily package purchase popup still looks up its text through the old string categories (StringType.INGAME and StringType.REQUEST), and its rarity switch names ItemGrade through a long path under InAppPurchase. Other screens, such as the player info screen, the lobby and the AI match screen, already read their strings from the newer Category groups and reach Global as a static class. This popup needs to catch up so the project builds again. It should look and behave exactly as before, with the same texts, the same rarity backgrounds and the same purchase toasts and popups.

Today the popup fills its menu labels, request indicator, error popup and success toasts by calling StrMGR.GetString with StringType.INGAME or StringType.REQUEST and a numeric id. The ids are 578 for the day count, 179 for the unit suffix, 950 for the total prefix, 79 for the request indicator, 186 for the failure popup and 580 for the purchase toast. The rarity switch in the same method compares m_Monthly.Rarity against dalmeTra.BlueMarbleM.Client.InAppPurchase.Global.ItemGrade values to choose one of three backgrounds, a title sprite, an icon and the bonus text.

The need comes from the wider move to the Category enum. The other screens changing with this one swap their old category values for Category.OUTGAMEUI or Category.OUTGAMEUI2. The player info screen and the lobby also replace a using of the Client.Global namespace with a using static of dalmeTra.BlueMarbleM.Client.Global. That means Global is now treated as a class, and the old enum and the fully qualified path in this file probably no longer resolve. I will map StringType.INGAME to Category.OUTGAMEUI and StringType.REQUEST to Category.OUTGAMEUI2 and keep every id as it is. That keeps the ids unchanged, as the lobby does for 951 and 668. I still need to check the string table to confirm each id holds the same text under its new category.

For ItemGrade I will shorten the reference to Global.ItemGrade. The file already calls Global.ToastType.toast_default in the toast lines, so Global resolves here. Using the same form for the grade keeps both references consistent. I could add a using static and write ItemGrade bare, but that would change the file's imports more than this needs. The short qualified name also makes it clear where the enum lives. The cast to int and the three cases (Rare, Epic, NoGrade) stay as they are, so the choice of background index, sprite name, icon and bonus text does not change.

There are a few edge cases around format strings. The 578 text receives shopInfo.GiveDay through String.Format. If the string under OUTGAMEUI has a different placeholder layout, the day count would fall out or throw, so I will check that the new entry still takes one argument. The 79 text passed to ShowRequestIndicator is not run through String.Format, so it does not have this risk. The labels built with "{0} {1}" and "{0} {1} {2}" only concatenate, so they are not at risk. The two success branches in the purchase response both show 580, and after the change they must still show the same text.

Some things stay out of scope. I am not touching the bonus arithmetic, in which the fixed count is added to GiveDay times the daily count, nor the label indexes. I am also leaving the purchase flow and the depth adjustment on the top menu alone. Beyond this file, any other screen that still uses StringType or a path under InAppPurchase.Global will need the same treatment. I have not checked every one, so a project-wide search for those names is the next step.

A check should pin down that each label resolves to a non-empty, correctly formatted string in a supported language. For example, 578 should have the day count filled in, and 950 with 179 should wrap the total. The request indicator and the success toast should show their expected text. For each of the three rarities, the switch should enable the matching entry in GrageBGList, set the matching title sprite and icon, and set the bonus label where it did before.